The xUnit test methods in HudTests carry numeric prefixes such as J32_ through J38_. The same numbering runs through the other game test classes: menu tests start at J1_, shop tests at J13_, gameplay tests at J20_. The prefixes add nothing a reader can use. They make names longer, they already collide (two menu tests both start with J4_), and they would need renumbering whenever a test is added or moved. Each test should be named only by the behaviour it checks, so names stay readable and stable in test output.

Each test in HudTests is named as a J-number, an underscore, and then a description of the behaviour, for example J32_Timer_CountsDownTurnsRedAndFailsAtZero or J38_StoredBlocks_InflateBackToTheInput. The description already states what the test pins down. The prefix seems only to encode a position in a sequence that spans several classes. That sequence is already inconsistent: MenuTests has two methods that both begin with J4_. Inserting a test in the middle would mean renumbering everything after it. xUnit does not run tests in name order by default, so the prefix most likely does not control execution order. I will still check whether any ordering attribute or custom orderer depends on it.

The fix is to drop the J-number and its underscore from every method and keep the rest of the name exactly as it is. I considered the alternatives. Renumbering to remove the duplicate keeps the maintenance burden. Moving the number into a trait or display name keeps information nobody uses. Stripping it is the smallest change. It also has to happen in every class that uses the scheme at the same time, meaning HudTests, ShopTests, GameplayTests and MenuTests, so no leftover prefixes remain. Within each class I need to make sure the stripped names do not collide. The two J4_ menu tests become HalloweenMode_… and HalloweenNotice_…, which are distinct. The HUD names are all distinct too.

Only the method names change. Bodies, helper calls like Play, Get and Run, and the [Fact] attributes stay untouched, so behaviour is unchanged. What still needs a look is anything that filters or refers to tests by full name, such as CI filters or run scripts. Afterwards the suite should discover the same number of tests under the new names, and they should pass exactly as before.